The checkout pages wire their checkout view's events in a helper named SetCheckoutEventArgs. The name suggests it builds event-args objects, but it actually subscribes handlers. I want it renamed to describe what it does, along with similar naming tidy-ups in the page code, so readers aren't misled. Behaviour must not change.

In this page the constructor calls SetCheckoutEventArgs just before setting BindingContext. That method attaches lambdas to SquareCheckoutView's events, including OnDisplayAlert and OnNavigateTo, and the OnNavigateTo handler pushes the given page. Nothing in it builds event args, so the name misleads. I'll rename it to SetCheckoutEvents. The method is private, so the only caller should be this constructor. The sibling checkout pages in the same namespace have their own private method with the same name, and I'll rename those in step so the pages stay consistent. While I'm here I'll drop the redundant "this." on Navigation.PushAsync.

Order matters. The handlers must still attach before BindingContext is assigned, as the comment above the call says, so the call stays where it is. The rename doesn't alter which events are hooked or what they do, so there's no new behaviour to test. A build confirms every call site was updated. A quick check that alerts and navigation from the checkout view still reach the page would be enough.